The battle code has no shared names for skill messages: a skill being cast or broken off, split bullets being destroyed, bullet damage data, air-strike markers, single chain lightning, and scene objects being destroyed. It also lacks a battle state (playing, dead, over) and the adventure level's mode, normal or vehicle. Skills, scene objects and the vehicle level need these to work.

Right now GameDefine.MessageType holds only E_PlayerDead. Skills, air-strike markers, chain lightning and destroyable scene objects need messages they can send to a target object through vp_TargetEvent<MessageType, object>. So I'll append their entries after E_PlayerDead, grouped under short comments. Putting them at the end leaves E_PlayerDead's ordinal unchanged. The spellings, such as MSG_CREAFESKILLEFFECT and MSG_SPLITDESTORY, are probably what the senders and handlers already expect, so I keep them as they are. The shared enum is a better home than per-class string constants because all target messages then go through one typed channel.

I'm also adding E_GameState (E_GamePlay, E_Dead, E_GameOver) for the battle's state, and E_ADVMode with explicit values Normal = 0 and Vehicle = 1. Those values have to match the level table's mode column, so they are fixed and shouldn't drift if the enum is reordered. The code that parses that column still needs checking. Tests should cover a skill message reaching its target, and a level whose mode is 1 running as a vehicle level.